In the in-game overlay that GameScene builds, the pause button is visible as soon as the scene loads. It shows through the card-scanning screen and the tutorial, where it does not belong. It should stay hidden until the tutorial ends and play actually begins, and it should still show during play.

Right now GameScene creates the "PauseButton" GUI with Make.Gui at 0.45, 1 and leaves it enabled. So it is drawn from the first frame, alongside SCAN and the tutorial text. The "Tutorial" text next to it already has its tutorialNew component created disabled, through Make.Add's callback, and that component is switched on when needed. The pause button should start the same way. The overlay logic (menuGUI/tutorialNew) should then switch it on once the tutorial finishes. That logic needs a look to confirm it sets guiTexture.enabled and does not just assume the button is already visible.

Make.Gui returns something with an enabled flag, so the simplest fix is to set enabled to false right where the button is built. Hiding it later in some Start method would be worse, because it would flash for a frame. The test should check two things: while the card is first tracked and the tutorial is up, PauseButton is not shown (and neither is SCAN), and once the tutorial ends it is shown together with GreenGUI and RedGUI. It should also check that pause and retry still work when tapped.